The planning forms in the add-in find Excel by asking the system for "the running Excel instance" rather than using the Excel they are loaded into. With more than one Excel process open, a form can read from or write to a workbook in the wrong window, or fail because that instance has no matching sheet. The forms then release their interop references, including the application object itself, by calling the marshalling API directly. Every form should work against the hosting Excel instance and release references in one consistent way, so that opening a form repeatedly or alongside other Excel windows behaves the same.

In this routine of UserFormAutomaticPlanning, the code gets its Excel.Application from Marshal.GetActiveObject("Excel.Application"). It then takes ref_Worksheet from the ActiveWorkbook and works through a count range, a pivot cache, a pivot table and a sort range. Each of these is released with System.Runtime.InteropServices.Marshal.ReleaseComObject, ending with the app itself. GetActiveObject returns whichever Excel registered itself first, which is not always the instance hosting the add-in. The same pattern appears in UserFormBuildRollingPlan, UserFormClearPlan and the main planning exit of UserFormAutomaticPlanning, so the fix belongs in all of them together.

The add-in already knows its host, so I want every form to take the application from AddinRollingPlan.CurrentInstance.ExcelApp. I prefer this to keeping GetActiveObject and checking that the active workbook has the expected sheet name. That check would still select the wrong process whenever two instances have similarly named sheets, and it depends on a lookup the add-in does not need.

That raises the release question. If ExcelApp is a shared, long-lived reference, calling Marshal.ReleaseComObject on it at the end of a form would probably drop the wrapper that the add-in and later forms rely on. The next form to run could then hit an invalid-object error. I will therefore route every release through one ReleaseComObject helper instead of calling Marshal directly, and I need to check that the helper treats the application object correctly. Sheets, ranges, pivot caches and pivot tables are still per-call objects, so releasing them keeps the current behaviour. The IsNot Nothing guard on app stays as a safety net. Some comments in the other forms say the attach call throws when no Excel is running; that is no longer true once the host reference is used, so those comments need rewording. The error paths that skip manual releases remain as they are.

For tests, I will run with two Excel instances open and confirm that the forms act on the workbook in the hosting instance. I will also open and run the same form, and then a different form, several times in one session, and confirm that no later run fails on a released application reference. Finally, the worksheet and pivot intermediates should still be cleaned up as before.